For a double-service electric thermodynamic system set to "Ballon sur air extérieur à compression électrique", the upstream flow index comes out as glycol water (Eau_Glycolee). An outdoor-air heat-pump water heater draws its heat from air, so the wrong upstream source feeds into the RE2020 calculation. The mapping should report air for this system type.

The switch on E_Systeme_Thermodynamique_Electrique_DoubleService maps each system type to an RT_Id_Fl_Amont value. Its neighbours look right: extract air gives Extracteur_Air, groundwater gives Nappe_Eau, ambient air gives Air. The outdoor-air case, though, returns Eau_Glycolee, which doesn't fit the name at all. It is probably a slip from the multi-service entry nearby that mentions "eau glycolée". The fix is to return RT_Id_Fl_Amont.Air, the same value the ambient-air tank already uses. The enum has no separate outdoor-air member that I know of, so I should check that in RT_Id_Fl_Amont first. If one exists, it would be the more precise choice.

I am leaving the other cases and the fall-through alone. An unlisted type still returns the zero value, as the comment says. I should search for any consumers or test fixtures that expect Eau_Glycolee for this type. A test should set the system to Ballon_sur_air_extérieur_à_compression_électrique and check that the upstream index is Air. It should also check that the ambient-air and groundwater mappings stay the same.